Translating a template piece that is empty or made only of spaces makes report generation throw instead of leaving the text alone. Such pieces should pass through unchanged, spaces included. The comment on FormatTemperature's unit codes is also wrong and should match what the code does.

The translation routine swaps only the trimmed part of the text for its translation, so alignment spaces around it survive. When trimmedText is empty, which probably happens with blank or whitespace-only template cells, text.Replace(trimmedText, translation) is called with an empty search string. .NET String.Replace rejects an empty oldValue with an ArgumentException, so one blank cell aborts the whole report. I considered returning early for blank input. Instead I only skip the Replace when trimmedText has length zero, so the rest of the routine runs as it does now, including the bracket wrapping when toTranslate is set. A test should pass "", and also a string of only spaces, and check that no exception is thrown and that the spaces come back unchanged. A second test should check that "  Tank " still keeps its two leading spaces and its trailing space.

Separately, the comment in FormatTemperature says unit 1 is Kelvin. The code converts only when unit == 2, to Fahrenheit, so both 0 and 1 come out as Celsius. I am changing only the comment to say that and leaving the conversion logic as it is.